The presence test's cluster fixture declares its "lab" relay with only a host and port and no path. The real connection configurations always give each relay a path. The fixture should match that form so the test keeps parsing as config validation gets stricter.

In the presence test I build a JSON cluster fixture with the host 127.0.0.1, the registration, directory and presence routes, a zero root key and one relay named "lab". That relay carries only a host and port. The connection test's fixture already gives its relay a "path" ("/connect/v1/relay"), so the presence fixture is the one that differs. ConnectionConfig.Parse probably expects a path on each relay, or will soon, and the presence fixture would then fail to parse or yield a relay route with no path. The presence assertions themselves never look at relays.

I could loosen the parser to default a missing path, but I would rather keep the fixtures honest about the real schema. So I am adding "path":"/relay" to the lab relay and leaving everything else in the fixture as it is. The test still only needs to check that the presence endpoint is read from the cluster with path "/presence". Whether Parse rejects relays with no path still needs a look.